DICOM elements are read throughout the shared DICOM code by raw hex tag numbers, and some files keep their own private tag constants. That makes the code hard to read and easy to get wrong. Every tag lookup should name its tag, so readers can tell what is read without decoding hex.

In this file, the Z-location helper reads element 0x200032 with GetElement, splits its value on backslashes, and parses the last part with the invariant culture. The fallback in the catch block calls getElementByTag with 0x80016. Nothing near either call says which attribute is meant. I have to recall that these are Image Position (Patient) and SOP Class UID. The short forms drop the leading zeros, which makes them even harder to check against the standard. Elsewhere, BaseMedia, MediaStudy and MPPSRelationshipModule define private tag constants and cast them to DICOM_TAGS_ENUM. That duplicates names the enum already provides.

I'll switch both calls to (int)DICOM_TAGS_ENUM members. The library's enum already lists these tags, so I'm not adding a fresh set of local constants. That would repeat the duplication I'm removing elsewhere. The cast stays because GetElement and getElementByTag take ints. The numeric values must not change, so each enum member needs checking against the literal it replaces: ImagePositionPatient against 0x00200032 and SOPClassUID against 0x00080016. The splitting and parsing stay as they are. A test should confirm that the Z value read from a sample file is the same before and after.